The communication result check in the SS06300 Running code compares against `CommunicationResult.Completed`. Across the setup system, result checks use different names for the same outcome (`OK`, `SUCCESS`, `ACK`, `Completed`). They should all use the single agreed success value, `CommunicationResult.Success`, so the code builds and behaves consistently.

In this file, three places send a command through `AxisUtils.LoggedCommandRequest(request)` and return early unless `request.Result` equals `CommunicationResult.Completed`. Two are inside loops over key/value commands and one is the lamp command. Other modules check the same enum through other spellings: `OK`, `SUCCESS`, `ACK`, and `Completed` in the SS01061 reboot page. Those modules are moving to `Success`. Once the enum is unified, `Completed` probably no longer exists, so this file would stop compiling or would test the wrong state.

The fix is a rename at each comparison. The early-return structure, the command building and the logging all stay as they are. I keep `!=` with a return on failure and do not widen the check to accept other codes. Other files still need a sweep for leftover spellings. A test should confirm that a successful request carries on past these checks and that any other result returns early, as it does today.